The Pet class uses unclear names for parameters and local variables. The constructor takes `ht` and `g`. The ability-rate methods use `TmpDamageRate`, `TmpRuneDamageRate` and `TmpRateRuneDamage`, which are capitalised like properties and carry a meaningless "Tmp" prefix. This makes the rune-damage logic harder to read and easy to confuse with real members such as `RateDamage`. The names should say what each value means and follow normal camelCase for locals and parameters. Behaviour must stay exactly the same.

Right now the Pet constructor takes `code`, `ht` and `g`, and assigns them to `Code`, `TypeOfHead` and `GrowthRate`. `InitAbilitiesRate` holds a local `TmpDamageRate`. It is 0 when `Init` is true, and otherwise it gets the value of `GetRateRuneDamage()`. It is added back onto `RateDamage` after the damage, attack-speed and critical rates are rerolled. `GetRateRuneDamage` works out how far the three rates sum above 1.0. It clamps that excess to zero if it is negative or its absolute value is under 0.005. `AddRateRuneDamage` simply adds its argument to `RateDamage`. The logic is fine, but the names hide its meaning.

I'll name the constructor parameters after the properties they fill: `typeOfHead` and `growthRate`. Both the local in `InitAbilitiesRate` and the one in `GetRateRuneDamage` hold the same quantity, the excess damage from eaten runes, so both become `runeDamageRate`. The parameter of `AddRateRuneDamage` becomes `rate`, since the method name already says what kind of rate it is. Only renames are involved: no expressions, comparisons or thresholds change, and the public method names stay as they are.

Positional callers of the constructor and of `AddRateRuneDamage` are unaffected. I still need to look for any named-argument calls that pass `ht:`, `g:` or `TmpRateRuneDamage:`, because those would stop compiling. I'm applying the same kind of cleanup to the Rune constructor parameters and to some boolean locals in GameData. A test should confirm that `GetRateRuneDamage` still returns zero when the excess is negative or below 0.005. It should also confirm that reinitialising without `Init` keeps that excess on `RateDamage`.